When a port name consists only of Chinese or other non-ASCII characters, including the default "成功" used for an empty name, the generated port property gets an empty identifier and the output does not compile. Such ports need a stable, valid property name.

The generator keeps portName unfiltered for the PortProperties attribute Id. It builds fieldVarName by stripping every character outside a-z, A-Z, 0-9 and underscore. A name made only of non-ASCII characters therefore leaves an empty property name. That includes the default "成功" used when name is empty. I could number these ports with a counter, but then the property names would change whenever port order changes. Instead, when the filtered name is empty, I build it from each character's code as four hex digits after a "Port_" prefix, so "成功" becomes Port_6210529F. The name is deterministic, and different names give different property names. Names that still have letters, digits or underscores keep today's filtered form.

Calling Select on the string needs System.Linq in this file, which I still need to check. The Id keeps the original name. A test should pin the Port_6210529F property and the unchanged Id. The test helper has to find types declared at any depth, not only those visible at position 0.